In the transshipment section of the PDF report, the local variables that hold the TT, TC, TF and FC columns have names that do not match what the columns hold. Some speak of tuna catch and "cala", one is just called a flag, yet the values are passed on as the other vessel's radio call sign and its flag country code. This makes the code hard to read and easy to break. Each variable should be named for its content, paired as cedente or ricevente. The printed PDF must stay exactly as it is now.

For each transshipment row, the loop reads IRT, TT, TC, RF, TF and FC into strings. If `this.ir` matches the giving vessel (IRT), it prints an "info nave cedente" section. That section uses the receiving vessel's RF, then TF, then the country name looked up by `dlpaes.selectNomeBySigla` from FC. If `this.ir` matches the receiving vessel (RF), it prints "info nave ricevente" from IRT, TT and the country name from TC. The names `trasbTonniCatturaCedente`, `trasbortoCala`, `trasbTonniCatturaRicevente` and `flagBandiera` say nothing about how the values are used. They also hide the fact that TT/TC and TF/FC are two parallel pairs, one for each side. That is why the existing comment has to explain that one branch reads the flag from TC and the other from FC.

I will rename them to `idRadioCedente`, `paeseCedente`, `idRadioRicevente` and `paeseRicevente`. With these names the pairing is clear at the call site, and the two `aggiungiSezioneInfoNave` calls become mirror images. I am keeping the column keys, the order of arguments and both `if` conditions exactly as they are. Swapping which columns feed which section, or changing the conditions, would be a change in behaviour, and that is not what this is for. The same kind of cleanup is going on in nearby code, for example the vessel fields and the partner id in the label PDF, and generic names like `Impaco` and `employee` elsewhere. So these renames fit in with that work.

Edge cases do not change. An ir that matches both sides still prints both sections, and the upper-case comparison is untouched. A check should generate the report for three rows: one where ir matches only the giving vessel, one where it matches only the receiving vessel, and one where it matches both. For each, the section titles, the vessel ids, the radio ids and the country names should come out exactly as they do today.